An ammo item that sets GM_LifeTime or GM_Guided only on its action, not among its item properties, gets handled wrongly. A lifetime set there is ignored, and a guided value of false set there cannot switch guidance off. The values should count wherever the ammo defines them.

The parser checks for both keys with HasKeyAny, which looks at item properties and actions. But it reads GM_LifeTime with GetFloat and GM_Guided with GetBool, and those look at item properties only. So an action-only GM_LifeTime sets hasLifeTime while fx.lifeTime stays at its default. An action-only GM_Guided reads nothing at all. Their fallback keys LifeTime and GM_IsGuided already go through the Any readers. The fix is to read the primary keys with GetFloatAny and GetBoolAny as well. Keeping the plain readers and clearing hasLifeTime would hide the key the ammo actually sets, so I won't do that.

GetBoolAny checks actions only when the item value equals the default. Here the item has no key, so that case does apply. Elsewhere, the missile probably has to stop testing lifeTime > 0 and use hasLifeTime, so that the config lifetime applies only when the ammo sets none. A test should give ammo with both keys on its action. It should pin that nothing locks, and that the missile flies for that lifetime and then explodes once.